Across the codebase, variables are often cleared or reset just before they get a new value. Examples are `lines = null;` followed by an assignment, or `b = 0;` right after `byte b = 0;`. This clutter hides what the code really does. It should go so the code reads cleanly, with no change in behaviour.

In the config-writing routine, each `[autoexec]` block (DOS variables, the autoexec commands, and the commands at the end) sets `lines` to null and then straight away to the matching textbox's `Lines`. The drive-mount loop declares `byte b = 0;` and then sets `b = 0;` again. The same pattern shows up in other places: arrays nulled before `new string[0]` or `new ListViewItem[1]`, and `index = 0` before `FindString`. None of the first assignments is ever read. Removing them cannot change behaviour, because the second assignment always overwrites the value before anything uses it. The repeated `num = 0;` pairs in the autoexec section are just as redundant, but I leave them for now and keep this pass to null and zero resets that come right before a real assignment.

One edge case needs care. Some neighbouring comments describe real behaviour. `Remember_mount` becomes a one-slot array holding null, and the undo/redo arrays are empty, not null. Those comments stay, since the new arrays are still created exactly as before. No test is needed beyond checking that a generated DOSBox config is byte-for-byte the same as before.